The HID control wrapper methods have local variable names with typos that make them hard to read and search: "MarhsalStruct", "stMarco", "pMarco", "pMarcroKey", "stMarocKey", "stMarocEnable", "pMarcroEnable". A search for "Macro" misses most of them, and anyone reading the marshalling code stumbles over them. Please correct these local names so they spell "Macro" consistently and give the marshalled pointer a clear name. This is a naming cleanup only. The behaviour of every method must stay exactly as it is, including how return codes and exceptions are handled.

Each affected method follows the same pattern. It fills a structure, allocates unmanaged memory with AllocHGlobal sized by Marshal.SizeOf, copies the structure in with StructureToPtr, calls HIDCtrl.GetGeneralControlParam or SetGeneralControlParam, reads the structure back with PtrToStructure where needed, and frees the memory with FreeHGlobal. The logic holds up. Only the local names are misspelled, and inconsistently: "MarhsalStruct" in the keyboard/mouse performance get and set, "stMarco"/"pMarco" in the macro key assignment methods and SetMacroOnOff, "pMarcroKey" and "stMarocKey" in the macro buffer methods, and "stMarocEnable"/"pMarcroEnable" in GetMacroOnOff.

All of these are method locals, so renaming them cannot affect callers or anything outside each method body. I'll use stMacro/pMacro for the macro assignment and on/off methods, pMacroKey and stMacroKey for the buffer methods, and stMacroEnable/pMacroEnable for GetMacroOnOff. In the performance methods I'll use pStruct rather than just fixing the spelling to "MarshalStruct". The variable is an IntPtr to the unmanaged copy, and a "p" prefix matches pMacro and pMacroKey elsewhere in the file. The struct itself stays AnStruct.

The buffer getter already declares a local named stMacro, so its pointer becomes pMacroKey and there's no clash. In each method every use has to be renamed: allocation, StructureToPtr, the HID call, PtrToStructure and FreeHGlobal. Missing one would leave a reference to an undeclared name and fail to compile. Nothing is left half-renamed in a way that still compiles, because each old name disappears completely from its method.

I'm deliberately leaving the odd behaviour the comments describe alone. That includes the ignored return codes in SetMacroKeyAssignment, GetMacroOnOff and the buffer methods, and the hr variable passed as the device ID argument. It also includes the stray double semicolon after ToArray, the discarded read-back in SetMacroBuffer, and the "Marocs Key" summary text. Any of those might deserve attention, but mixing behavioural or documentation edits into a pure rename makes it harder to review. The typed struct names from CTHIDRpALibrary are external and must not be touched either.

There are edge cases only in the sense that behaviour must stay identical. FreeHGlobal still runs after the try/catch in the methods that have one. The structure is still read back unconditionally where it was before. GetMacroOnOff still compares dwData1 to exactly 1. Since only identifiers change, the compiled IL should be the same apart from local debug names.

No new test logic is really required. A clean build is the main check. If there are existing tests around these wrappers, they should pass unchanged. Ideally they would confirm that the getter returns the device value on S_OK and otherwise keeps the caller's value, and that GetMacroOnOff maps 1 to true and anything else to false. A quick search afterwards for "Marco", "Maroc", "Marcro" and "Marhsal" should leave only the doc comment I'm not touching.